Our helper code is spread across several separate namespaces (Utility, IOInterface, OffLineIO, Device, and others), and the forms reach into them with awkward doubled names such as `Utility.Utility.Float2Str`. We want all of it to live in the application's own LANNOTRA namespace. Each form should then build without extra using directives and call the helpers by their short names. Nothing the user sees should change. The humidity, temperature and dew readings should still show two decimals and keep the existing scaling under each protocol, and the firmware value should still be parsed the same way.

This form imports `using Utility;` and reaches the helper class as `Utility.Utility`. The `Firmware` property passes `gIO.module.Firmware` through `Utility.Utility.ToFirmware`. The read routine calls `AIProtocol.ReadAI` once for each of five channels: `ChHumid`, `ChTempC`, `ChDewC`, `ChTempF` and `ChDewF`. When `gIO.useProtocol > 0` it divides the returned `ohm` by 100, and in every case it formats the result with `Float2Str(value, 3, 2)` into the matching text box. A raw 4567 shows as 45.67, as the existing comment says.

The problem is structural. The helpers are moving out of their own namespaces and into LANNOTRA. Once that happens, `using Utility;` points at a namespace that no longer exists and the file stops compiling. `Utility.Utility.X` also stops meaning what it did, because `Utility` now names the class and there is no nested `Utility` inside it. The other forms show the same move. They drop `using Utility`, `IOInterface`, `OffLineIO`, `Device`, `DataTransferInterface`, `AuxTool`, `ProgramLog` and `LANNOTRA.Utility`. They also switch from the old constants `IO.TAG_MONITOR` and `INTF.MODBUS` to `OperateMode.LoadFromIO` and `ProtocolID.Modbus_RTU`.

For this file the fix is mostly mechanical. I remove the using directive and shorten every `Utility.Utility.Float2Str` to `Utility.Float2Str`. Firmware conversion is different, because I am routing it through `DCONDatabase.ToFirmware`. The input is a module's firmware string, so a helper that sits next to the module data fits better than a general utility class. I could keep a namespace alias that maps `Utility` back to the old location, and that would compile sooner. But it would leave two places for the same helpers to live, and it would hide the consolidation instead of finishing it, so I am not doing it.

Name resolution needs care. Inside `namespace LANNOTRA`, the bare name `Utility` has to resolve to the class. If any namespace called `LANNOTRA.Utility` survives somewhere (one file currently imports it), `Utility.Float2Str` would bind to that namespace and fail. That namespace has to be gone or renamed before this builds. I also need to confirm that `DCONDatabase.ToFirmware` returns the same integer as the old `ToFirmware` for the same input, including for empty or malformed firmware strings. The divide-by-100 branch and the `> 0` test on `useProtocol` stay exactly as they are, so protocol 0 still shows the engineering value unscaled.

The same renames have to land in every other file that uses the helpers, or the build breaks. That includes `Double2Str`, `Str2Float`, `ToIOParameter` and the enum replacements for the operate-mode and protocol checks. The enums need checking value by value: `OperateMode.LoadFromIO` should equal the old `IO.TAG_MONITOR` and `ProtocolID.Modbus_RTU` should equal `INTF.MODBUS`, because the code compares them as integers with `==` and `<`. `Log`, `CmdDebug` and `Document` also need to resolve from inside LANNOTRA.

Tests should check that `Float2Str` gives identical text for a few values at width 3 with 2 decimals. They should confirm that a protocol above 0 turns 4567 into "45.67" while protocol 0 leaves the value unscaled. They should check that `DCONDatabase.ToFirmware` matches the old results on sample firmware strings, and that the enum values equal the constants they replace.